When the central database builds the per-shop sync lists, a row that is both newer than the shop's last local code and also flagged in the sync table for that shop shows up twice. This happens for the DPE, CON, PGR, PRM and IND lists and in similar "newer plus flagged" lists elsewhere. Today the callers have to tolerate these duplicates, and the code comments even warn about it. The shop should receive each record once, so downstream processing doesn't handle or insert the same record twice. Where the two sources overlap, the earlier (newer-row) copy should be the one kept.

Each of these methods builds `locallist` in two steps. First it adds `filterlocals`, the rows whose code is above `codelocal` (already materialised with `ToList` in the IND case). Then it adds `BadSyn`, a LINQ-to-SQL join against `SincronizacaoLoja` on the relevant prefix ("DPE", "CON", "PGR", "PRM", "IND"). Nothing excludes rows from the flagged query that the first query already returned. The flagged query doesn't restrict by code, and the IND comment says outright that it also matches newer rows. So any overlap is simply concatenated, and the comments document that callers must put up with duplicates.

The fix I want is to keep the order (newer rows first, flagged rows after) and only drop from `BadSyn` the entities already present in `filterlocals`. One option is to call `Distinct()` on the final list. That would compare object references, though, and it depends on whether the DataContext hands back the same tracked instance for both queries, which I don't want to rely on. It also wouldn't make the identity rule explicit. Another option is to push a `NOT EXISTS` into the SQL, but that means restating the `filterlocals` predicates inside every join.

So I'll pull `BadSyn` into memory with `AsEnumerable()` and filter out any row whose key matches a row in `filterlocals`. For these tables the key is the pair `*_CodigoEmpresaLoja` and `*_Codigo`. This enumeration still happens inside the using block, exactly as the current `AddRange` does, so it runs before the context is disposed.

One edge case needs care. Where `filterlocals` is an unmaterialised query rather than a list, `filterlocals.Any(...)` inside the lambda re-executes it against the database once per flagged row. That is correct but chatty. I need to check each method and probably add `ToList()` where it's missing.

The filter only removes overlaps between the two sources. If the join returns the same entity twice because the sync table holds several entries for one code and shop, those duplicates remain. The operator method has the same issue with several OPE entries, and I'll say so in its comment there rather than hiding it.

The same pattern appears in several other places: general questions, the operator lists, the obc/obm/oee/obt/jat "for all / for shop" pairs, and the indicator goals, where the key is composite with year and month. I'll apply the same approach there and update the comments that currently promise duplicates.

A test should seed one row that is both above `codelocal` and flagged. It should then assert that the row appears exactly once and in the position of the newer-row set. It should also check that flagged-only rows and newer-only rows are still returned. Finally, it should cover two rows with the same code but different `CodigoEmpresaLoja`, to confirm both survive.